The control's inner label does not keep the size it is given. Its height stretches to the font's line height, and setting a new font resizes it. The label should stay exactly LabelWidth by LabelHeight whatever the font, and its text must still be drawn under Mono.

Today ResetLabelSize sets lbl.Size to LabelWidth by the larger of m_LabelHeight and m_Font.Height. ResetLabelFont also calls ResetLabelSize after assigning the font. So the label is never shorter than one font line, and every font change resizes it again. The old comment explains this as something Mono's label needed before it would draw text at all. The result is that the height a caller sets through LabelHeight is silently overridden, and the label probably stops matching the layout around it.

I'll have ResetLabelSize use m_LabelHeight directly. I'll also drop the resize from ResetLabelFont, because once the size no longer depends on the font, a font change has nothing to recompute. The risk is the case the old comment warned about: a LabelHeight smaller than a font line may leave Mono drawing nothing. A test should pin that down by rendering the control and checking for pixels that are not background. The calculator's running-result label is one case to check, inside its client rectangle. The Plot button and the mouse read-out are others.